The Collectable class and the skate jump screen carry misspelled public names: a callback screen field, a finished-moving flag, and the static helper that maps a collectable index to its sprite name. These typos make the code harder to search and read, and they invite further misspellings. Correct the spellings without changing any behaviour.

Collectable holds a reference to its owning GameScreen in a field spelled calbackScreen and marks the end of its movement with finshedMoving. When it builds its sprite path under Graphics/Games/SkatePogo/PowerUps/, it calls JumpScreen.GetColectableNameFromIdx. All three are public and misspelled. I am renaming them to callbackScreen, finishedMoving and GetCollectableNameFromIdx, and updating the assignment in the constructor, the flag write in the movement code and the static call. The method declaration in JumpScreen changes in the same pass. That screen is also getting named constants in place of bare upgrade slots and magic numbers, and ClimbScreen and SingScreen drop some redundant casts and temporaries.

This is a plain rename and must not change behaviour. Because the members are public, any other class that reads calbackScreen or finshedMoving, or calls the old method name, will stop compiling. I need to search the whole project for the old spellings before I finish. Keeping old-named aliases would preserve the typos, which defeats the purpose. There is no logic to test beyond a clean build. Collectables should still load the same sprite and still stop moving at the same point.